This view model has a second routine for deleting a task comment. It duplicates the delete-comment command the app already uses, but it calls repository and constant members the project does not provide in that form, so it cannot compile as it stands. We want it kept in the file for reference without breaking the build or replacing the working command. It should carry a short note naming the command that stays in use, plus comments on how it behaves, so readers know why it is inactive.

The build keeps DeleteTaskCommentCommandAsync as the live way to delete a comment. The second routine, DeleteTaskCommentAsync, depends on SelectedTaskComment, NumberConstants and a TaskCommentRepository.DeleteAsync that takes an id and a token. The note I am writing says the repository here has no such overload, so compiling this routine would fail. It would also sit beside the working command under a similar name. Deleting it would lose the logic, and adapting it would just rebuild what the command already does. So I am wrapping it in an #if false block. The opening line names the command the build uses and the members it is missing. The related view models get the same treatment for their parked subtask, task and recurrence routines.

The comments describe what the parked code actually does. If the user declines the confirmation, it returns before IsBusy is set. A response other than OK shows a danger toast, clears IsBusy and leaves the list untouched. The comment leaves TaskComments only after the server confirms. IsVisibleComments and IsVisibleCommentsNotFound are then recomputed. CommentsCount is a string passed to int.Parse, so it throws if the text is not an integer. The count is decremented once per deletion and written back. The indicator event is published only when no loaded comments remain, which depends on the loaded list rather than the parsed count.

Nothing else has to change, since the block never compiles and should add no references. The test that matters is that the project still builds. I also need to confirm that deleting a comment through the existing command behaves as before: the confirmation, the toasts, the list update and the indicator event.